Importing a tag file on a system whose path separator is not a backslash does not work properly. When no tags exist yet, the default block name is not derived from the file name, and the short-path import cannot split directory from file name. Import (and the default name) should work whatever the platform's path separator is.

When the block has no tags, the import code takes the default name from strLongFileName by searching for the last "\\" and cutting up to the last dot. In the short-path branch it also splits shortPath at the last "\\" to get strPath and strPart before calling ImportCSV. With forward-slash paths, the default-name lookup returns -1, so pos becomes 0 and the name probably keeps the whole directory. In the short-path branch, pathSep is -1, and Substring(0, -1) throws. I'll search for Path.DirectorySeparatorChar instead. I'm keeping the existing Substring logic rather than switching to Path.GetFileNameWithoutExtension, so the change stays small and the rest of the flow is untouched.

The CSV reader that joins strFilePath and strFile with a hard-coded "\\" needs Path.Combine. The CSV writers should pin NewLine to "\r\n" so exported files stay the same everywhere. Tests should import a data file into an empty node and check that the block name equals the bare file name, for example "Plant". They should also check that an exported CSV reads back with the same tags.